The Like, Tip and Rogue finish modules each carry their own copy of the same bookkeeping. Each one tracks player HP and the "未给齐" uncomplete event, decides when the quest ends, and runs the finish once. The Like and Tip copies also share the score-recording logic. Because the copies have drifted apart, any fix has to be made three times. I want one shared finish base that all three modes derive from, so the common behaviour lives in one place and every mode exposes its finish panel the same way. The restaurant tests must keep passing.

Today QuestData_GameFinishInfo_Like, _Tip and _Rogue each have their own Start and Update. Each loads the "未给齐" event and decrements PlayerHP on it. When HP reaches zero, each flips QuestEventManager's QuestStart and QuestFinish, then calls Cmd_GameFinish once, guarded by a Finish flag. Like and Tip only take HP when SelectQuestData.HPLimit is set. Rogue always takes it. Like and Tip also repeat the same block that raises SelectScoreInfo.Score and sets CompleteOrder/NoWaste when the score is at least 2 and CompleteOrder is still true. Rogue hand-rolls the StarScore_1/2/3 thresholds. FinishPanel is typed differently in each: a concrete panel component for Like and Tip, a GameObject for Rogue.

I'm moving all of this into a common QuestData_GameFinishInfo base. The base handles the event loop, HP, the Finish guard and score confirmation. Cmd_GameFinish becomes an override. The HP rule becomes a virtual Cmd_HPLimitConfirm, and Rogue overrides it to return true. That preserves its "always lose HP" behaviour, and I'm stating that explicitly in its summary. To give the base a single FinishPanel field, I'm typing it as GameObject, as Rogue already does. Each subclass then fetches its own panel component with GetComponent at finish time. A generic base class would avoid that lookup, but Rogue has no panel component, so a plain GameObject is the common denominator.

The catch is that every place that assigned or read FinishPanel as a component now has to go through gameObject or GetComponent. In the restaurant test setup, the Like panel has to be built as a local variable so that LikeManager and InComingPerLike can still be set on it. Then its gameObject is assigned to like.FinishPanel. The Tip panel is assigned via .gameObject as well. The finish-flow test asserts FinishPanel.activeSelf directly and recovers the QuestData_GameFinishPanel_Like by GetComponent before waiting on NextQuestButton. Scene prefabs that serialized FinishPanel as a component reference probably need re-linking too, and that still needs a look.

The tests should keep pinning the observable behaviour. After QuestFinish, the CloseUnit and the Like finish panel are active. SelectScoreInfo.Score is 6, and Coin is 2 given InComingPerLike of 2. The next-quest button eventually appears. That demonstrates that the refactor changed structure, not results.